With atlas auto unload turned off, the texture pool never unloads the atlases and textures queued in it: they stay in memory indefinitely. Queued atlases and textures should be unloaded whether or not atlas auto unload (GameGlobal.IsEnableAtlasAutoUnload) is enabled.

In the pool's update, the caller returns early whenever TickLazyAtlas returns true, and only otherwise reaches the allAtlas queue and the queues after it. When auto unload is off, TickLazyAtlas clears allWeakAtlas and returns true. So with the flag off, the caller bails out on every tick and the queues are never drained. The existing comment even says so, as if this were intended. I could instead check the flag in the caller, ahead of the call. But it is cleaner to give the return value one meaning: true only after a lazy atlas pass has actually run. The auto-unload-off branch then returns false and still clears allWeakAtlas. When the flag is on, the draw-index logic is untouched, and I rewrite the caller's comment to match.

A test should turn the flag off, add an atlas and a plain texture to the pool, and run ticks until the texture is gone, within a time bound. It should also check that the atlas's texture is null. It must restore the flag in a finally block so later tests are not affected.